When exporting transactions, if copying the master transaction file or creating the transaction table fails, the export returns false but leaves its OleDb connection open and its command object undisposed. This can keep the export database locked and cause later export attempts to fail. Every failure path should release these resources before returning.

In ExportTransaction.cs there are two catch blocks that log the exception through LogWriter.WriteLog and then return false right away. One handles a failure to copy the master transaction file. The other handles a failure to create the transaction file, and it also logs strFundCreateData. Neither one touches con1Export or cmd1ExportData, so whenever an error happens the connection stays open and the command is never disposed. With OleDb this probably holds a lock on the target file, and the connection is only released whenever garbage collection reaches it.

The smallest fix is to close con1Export and dispose cmd1ExportData inside each catch, just before the return. Restructuring the method around using blocks or try/finally would be cleaner, but it would reach much further into a long method, and con2Export is opened later in the same scope. I still need to confirm two things. First, that con1Export is always opened before these catches can run. Close on a closed connection does nothing, so that part is harmless. Second, that cmd1ExportData is always assigned by this point, because calling Dispose on null would throw. A test should force each failure and then check that the export file can be reopened or deleted.